The external API test form and the ZENTEVELExtAPI class refer to the patient, claim and insurance types by short names such as blPatients.drPatient and blClaims.drClaim. These names can resolve to a different type than the ExtAPI ones the API exchanges. Values the form builds then do not match what GetPatient, AddPatient and AddClaim take or return. Also, Logout, IsLoginned and GetErrorCodes on ZENTEVELExtAPI do not implement IExtAPI, so a caller holding only the interface cannot reach them. The form and the API should agree on one set of ExtAPI types, and the whole public surface should be usable through IExtAPI.

Today the test form FrExtAPITest declares its locals as blClaims.drClaim and blPatients.drPatient, creates them with New under those short names, and sets InsurType from blClaims.drClaim.InsurTypeNum.ltMC. It then hands them to oZENTEVEL or assigns the result of oZENTEVEL.GetPatient("6921") into them. On the API side, GetPatient, AddPatient, AddPatientGetPAN, CheckClaim, AddClaim and GetInsurances all use the same short names in their signatures. The short names bind to whatever namespace imports are in scope in each file. If a same-named type exists outside ExtAPI, the form and the API can each pick a different drPatient or drClaim. The assignment from GetPatient and the calls to AddClaim then mismatch, or worse, silently use the wrong class.

Adding or reordering Imports is the tempting fix, but it stays fragile: the next import can shift resolution again. So I spell out ExtAPI.blClaims, ExtAPI.blPatients and ExtAPI.blInsurances at every declaration, construction and enum reference in the form, and in the API signatures and bodies. That includes the New ExtAPI.blInsurances returned on the not-logged-in path of GetInsurances. It is noisy, but the binding no longer depends on imports.

While touching the class I also attach IsLoginned, Logout and GetErrorCodes to ExtAPI.ZENTEVEL.IExtAPI with explicit Implements clauses. These only compile if the interface declares members with exactly these signatures, so that still needs a check. The rest of the form and of ZENTEVELExtAPI, including the remaining claim methods, also needs a look for short names I have not yet qualified. A useful test builds the form, calls GetPatient and then AddClaim on a logged-in instance, and calls Logout, IsLoginned and GetErrorCodes through an IExtAPI reference.